Round and round-limit counts are stored as non-integer numbers, so score code has to cast them to int wherever it indexes per-round arrays. They should be whole-number values to begin with, so indexing is direct and a fractional value cannot silently truncate.

Right now the score display casts roundCount to int every time it reads player[0] or player[1].roundScore and writes into the P1RoundScore and P2RoundScore label arrays. Player.Start likewise casts manager.roundLimitProp when it sizes roundScore, and its comment warns that the value is truncated. The casts are there only because these counters are probably declared as a non-integer type on GameManager. That means a fractional limit or count would quietly floor instead of being caught.

Once roundCount and roundLimitProp are integers on GameManager, I can drop the casts here and in Player, and drop the truncation note from Player's comment. The comment saying roundCount must stay below the label array length still holds. I'd rather change the type than keep sprinkling casts, because every new index site would otherwise have to remember the cast. A test should check that after each round the score lands at index roundCount and the totals accumulate, up to the last valid index.